The event processors in the events client still use the old upper-case identifier and field names (USER_ID, GROUP_ID, PATIENT_ISSUER_OF_ID, STUDY_IUID, NODE_NAME and so on). The shared event model now names these keys in PascalCase, and those names are the keys written to the event JSON, so the client no longer lines up with it. The client's log lines also carry no package tag. The client should use the model's key names and tag its logging as analytics. The processors must behave exactly as before: splitting group|user, splitting accession@orderer, taking the patient ID and issuer from ADT, merging study and series UIDs, and stamping node data.

The client attaches a chain of processors to QualerexEvent.Processors. The first splits a "grp|usr" UserId into a group and a user, and anything after a second '|' is dropped. The second splits "123@ward" into an accession number and an orderer. The third uses an explicit patient ID together with its issuer when one is present. When it is empty, the third falls back to the first ADT patient value: "P1^^^ISS" gives the ID from field 0 and the issuer from field 3, but only when there are at least four fields. The fourth merges study and series UIDs into one de-duplicated set. SetNodeData stamps the node name and site id. Every one of these refers to identifier and field members by their old upper-case names.

The model's IdentifierType now defines PascalCase members, and its doc comment says these names are the keys written to the event JSON. The model test expects "StudyInstanceUid" in the output. So the client has to refer to the same members. Some are not simple case changes: USER_ACCESSION_NUMBER becomes AccessionNumber, PATIENT_ISSUER_OF_ID becomes PatientIssuer, STUDY_IUID becomes StudyInstanceUid and SERIES_IUID becomes SeriesInstanceUid. I need to map each one carefully, not by pattern, because a wrong mapping would quietly read the wrong key and the processor would just do nothing. On the field side, NODE_NAME and NODE_SITE_ID become NodeName and NodeSiteId.

I could keep the old names alive through aliases or a translation table in the client. That would mean two vocabularies for one set of keys, and it would invite drift from what actually lands in the JSON. The model already resolves configured synonyms to the standard key: its test maps "suid" and "Patient_Id". So incoming variants are handled there, and the client should simply use the canonical members. I also update the comments inside the processors so they name the same keys the code now uses.

The logging goes along with this. The other client files now call Logger.Debug(PkgID.ANALYTICS), Logger.Info(PkgID.ANALYTICS) and so on, then invoke the result with the message. Probably the logger now takes a package id and returns the writer. The two Debug calls in the split processors need the same form, with the format string and arguments unchanged. I will check whether PkgID needs an extra using in this file.

The behaviour must stay the same, including the edge cases. "grp|" still yields an empty UserId, and a value without '|' or '@' is left untouched. The ADT fallback still only reads the first entry, and it sets no issuer when there are fewer than four '^' fields. A non-empty explicit PatientId still wins over ADT. The IUID merge still runs when either list is non-empty and tolerates the other being null. Nothing in these branches changes except which keys they name.

Tests should pin the key names and each processor's behaviour against them. A "grp|usr|x" identity should give GroupId "grp" and UserId "usr". "123@ward" should give AccessionNumber "123" and Orderer "ward". An empty PatientId with ADT "P1^^^ISS" should give PatientId "P1" and PatientIssuer "ISS", and with a shorter ADT value no issuer should be set. Overlapping study and series UIDs should give a de-duplicated Iuid set. The serialized event should also contain NodeName and NodeSiteId. I still need to look for any other client code that uses the old member names.